The chat window's contact list has no test for how friends get into it. When a friend sends me a private message while the chat window is open, he should appear among the contacts (ChatHandler's recentlyFriend list). Clicking his row should open a private chat titled with his name, and his message should be in it. I want this covered end to end against the test server, with a real second player, so that a regression in how friends' messages reach the contacts is caught.

The chat tests cover the private chat opened from a world row's head. They do not cover the contacts list that ChatHandler fills through recentlyFriend when a friend writes. That path depends on the friendship existing on both sides and on the window being open when the message arrives. So the test first makes the two players real friends. I find or create T30Friend in the server world under its lock and connect him as a RawPlayer. FriendModel.AddFriend then sends my request, which he sees as toc_player_friend_msg with type "add". He answers with tos_player_agree_fan and waits for toc_player_agree_fan.

Next I open PanelMain2/PanelChat, and he sends a channel-3 tos_player_chat addressed to my roleId. I wait for the echo and give the client frames. I capture the screen once for the contacts. Then I click ItemContact0's back and capture again for the personal chat. The first contact row should be him, since he is the only recent friend in a fresh session. That is an assumption worth keeping in mind if other tests leave contacts behind.

The checks are that the contacts show txt_name "T30Friend", the personal view's title is "T30Friend", and the message text closes a colour tag. Cleanup closes the small chat and calls DelFriend. I assert on the captured screens only after cleanup, so that a failure there does not leave a friend behind for later tests in the shared "game" collection.